The analysis-results form's calculation and formatting code has accumulated clutter. Two methods compute an adjusted-income value that is never read. There are throwaway locals that exist only to be added to a running total or assigned once. Some values are run through Convert.ToDouble even though they are already Double, and a float literal is written as a cast. This produces compiler warnings and makes the NOI and debt-service math harder to follow. I want this code tidied so it reads plainly. Every displayed figure, font style and help-file launch must behave exactly as it does today.

Two routines in this form fill dataGridViewResults. One builds the grid from cdecGrossAnnual and the stored values. The other recalculates from values already sitting in grid cells. Both compute a vacancy total, a property manager fee, an expense total, NOI and annual debt service. Both also compute a Decimal called dblAdjIncome, which is gross minus the vacancy loss and fill. Nothing reads it afterward, so it only generates an unused-variable warning. Its name also suggests a Double when it is a Decimal, which is confusing. Since it is never read, I can delete both computations without changing any output.

Next are the pass-through locals. In the mortgage loops, dblMortgageAmount and dblMortAmt are declared outside the foreach. Each is assigned Convert.ToDouble(mortgage.MonthlyPayment * 12) and then immediately added to dblDebtSvc. In the recalculation's expense loop, dblTotalExpense plays the same role for each cell value before it is added to dblExp. I can fold these straight into the accumulation. The evaluation order and the conversion stay identical, so dblDebtSvc and dblExp come out the same. That includes the edge cases: with no mortgages or no expenses, the loops never run and the totals stay 0.

Then the redundant conversions. dblPropMgrFee and dblExp are declared Double, so wrapping them in Convert.ToDouble is a no-op. Dropping the wrapper in the Total Expenses cell and the NOI expression leaves the arithmetic untouched. The Convert.ToDouble calls on decTotalExpenses, decVacancyFill, decVacancyLoss and cdecGrossAnnual must stay, because those are decimals and mixing them with a double needs the conversion. The same goes for the conversions applied to grid cell values, which are objects.

For the font helpers, setCellBold and setCellItalic create a Font in a local f and assign it once, so I can assign directly. This does not change how the Font object's lifetime is handled; each call still creates a new Font per cell, as before. I am deliberately not adding caching or disposal here. That would be a behavioral change beyond cleanup. setCellUnderline's "(float) 8.25" becomes 8.25F, which is the same Single value. In the help handler, strHelpFile exists only to feed p.StartInfo.FileName. Assigning the concatenated path directly keeps the same string, the same StartupPath base, and the same Start/Dispose sequence.

I considered going further: extracting the duplicated NOI and debt-service math shared by the two routines into a helper. That is tempting, but the two routines read from different sources. One uses fields and computed decimals, the other uses grid cells by index. A shared helper would need care to avoid subtly changing which values feed the result. I am keeping this change to behavior-neutral removals. Nothing outside this file should need to change, because every removed name is local.

To verify, a test should populate GlobalValues with a few expenses, several mortgages and each PropertyManagerFeeType. It should then assert that the Total Expenses, NOI and Annual Debt Service cells hold the same values under both the build path and the recalculation path. It should also cover empty Expenses and Mortgages collections. The build should come out with the unused-variable warnings gone.